The radar script is hard to read and maintain. Each of the per-tag blip drawing methods (sniper, chasing, patrol, static gun, static rifle, lying sniper, tank body) carries the same clumsy boilerplate: a null-initialised array, a redundant copy of it, an oddly named loop counter and a throwaway colour variable. The debug print in the blip drawing path wraps plain string concatenation in nested conversion calls. I want this code cleaned up to ordinary, idiomatic C# so it can be followed and changed safely. Nothing should change in game: the same blips, colours and log text.

Right now each DrawBlipsFor method declares a GameObject array as null and then assigns the result of GameObject.FindGameObjectsWithTag to it on the next line. It copies that reference into a second variable, tempIterator2, and loops with a counter called tempIterator up to tempIterator2.Length while indexing the original array. Inside the loop it copies a colour field (blip, blipSniper or blipChasing) into a local drawColour and passes that to drawBlip. The seven methods differ only in the tag string and the colour field. In drawBlip, the debug line builds its message through three nested System.Convert.ToString calls around string concatenations that already yield strings.

Nothing here is broken. The trouble is noise. The second array variable points at the same array as the first, so its Length is the same value. The counter name suggests a temporary or an iterator when it is only an index. The nested conversions return their input unchanged. Someone reading the file has to check each of these to be sure it does nothing, and that is the cost I want to remove. The same kinds of redundant casts, boolean comparisons against a local true and throwaway locals appear in other scripts in the project, and I'm tidying those in the same pass. This file is the radar's share of that work.

For each method I'll declare the array and assign it in one statement, loop with a plain i over go.Length, and pass the colour field straight to drawBlip. For the print I'll keep the single concatenation "Center position : " + mapPosition + "Extart position : " + enemyPosition. C# string concatenation calls ToString on the Vector3 operands, just as the old expression did once the innermost string met a Vector3. The outer Convert.ToString calls only handed strings back as they were. So the logged text stays exactly the same, including the existing "Extart" spelling and the missing separator before it. I'm not touching that wording here, because a text change would stop this being a pure cleanup.

The code suggests a larger refactor: fold the seven near-identical methods into one helper that takes a tag and a colour. I'm holding off on that. The comments mark these methods as exposed to other objects, so callers elsewhere probably invoke them by name, and changing that surface needs its own look at every caller. I'd also rather not reach for foreach. The indexed for loop keeps the same shape as the current code, which makes the rewrite easy to check by eye.

On edge cases: when no object carries a tag, FindGameObjectsWithTag gives back an empty array, the loop body never runs and nothing is drawn. That holds before and after. A tag that isn't defined in the project makes the call throw, and that also holds either way, since the call itself is unchanged. The colour field is still read on every pass through the loop, as it was when copied into drawColour, so an update to blip mid-loop would be seen the same way. The method names, their public virtual signatures and the order of calls into drawBlip all stay as they are.

Since behaviour is meant to be identical, a check should confirm that. A play-mode check with objects placed under each tag should draw the same number of blips, at the same positions and in the same colours, as before. With no objects under a tag it should draw nothing. The console line from drawBlip should match the current text character for character for a given pair of positions.